In the admin screen's concurrency-editing handler, the local variables are single letters (`r` for the selected row, `d` for the dialog), which makes the code hard to read at a glance. They should get descriptive names. Behaviour must stay exactly the same.

The handler runs only when the grid `_dgv` has at least one selected row. It takes the first typed `PipelineConcurrencyDataSet.ConcurrencyRow` from the selection. It then opens a `ModifyConcurrencyDialog` with the row's `Tag` and `LimitMaster`. If that dialog returns OK, it passes `Tag` and the dialog's `Limit` to `Master.Concurrency_Set` and clicks `_btRefresh` to reload. The only problem is naming: `r` and `d` force the reader to look back at each declaration to see what they are.

I am renaming them to `row` and `dialog`. These names match the types and do not clash with any other identifier in the method. This is purely a rename inside the method, so the control flow, the OK check, the `using` disposal and the refresh after saving all stay the same. Nothing outside this method refers to these locals, so no other code has to change. A new test would add little. Existing tests of the edit-and-refresh path, if there are any, should still pass unchanged.